The VertifyQuestion component imports several namespaces it no longer uses. These are TalveLix.HttpRequest, the TipMessageBox and MessageBox dialogs, Player, and Common.CtlTriangle. The stale imports drag in dependencies and get in the way of the wider namespace cleanup. The file should reference only what it actually uses.

The file's using block still pulls in TalveLix.HttpRequest, ComponentV2.TipMessageBox, ComponentV2.MessageBox, ComponentV2.Player and ComponentV2.Common.CtlTriangle. Sibling files are getting the same cleanup, with HttpRequest, TipMessageBox and Player imports dropped elsewhere. That suggests those namespaces are being retired or consolidated, so a lingering import here could stop the build once they go. I'm removing these five and keeping Common, IM, Resource, SynerelApi, UtilityHelper, CSkin, Drawing2D and TalveLix.Log, which the body presumably still needs.

The risk is that some type in this file resolves only through one of the dropped namespaces, for example a message box call or a triangle control in the designer code. I still need to check for that. A clean compile is the real test. If anything breaks, the fix is to qualify that type or move to its ComponentV2.Common equivalent, not to restore the import. Runtime behaviour should not change.